The host's state dump has no way to show the end-of-level results screen. After a level ends, a test or script cannot tell from the dump whether it was a win or a loss. It also cannot see how many stars were earned, whether a new record came up, or whether a next button is offered. This should appear whenever that screen is present.

The show method in Host builds a text snapshot line by line. It has a menu line when the game state is MainMenu and a line listing the marching figures. Nothing covers the UIGameOver panel, so tests that play a level to the end with the new WinLevel helper have nothing to assert against. I'll find the panel with FindObjectsOfType and FirstOrDefault rather than gating on GameState.GameOver. The panel's existence is the real condition, and if no panel is present the line is simply skipped. The line reports four things: win or lose from Win.activeSelf, the count of active objects in Stars, and yes/no flags for NewRecord and NextButton. All four are read from what is active, not from level data, so the text matches what a player would see.

A test should win level 1 and check for "results: win". It should check a star count from 1 to 3 and "next yes". A loss should read "lose".